The call that writes classified points back to a LAS/LAZ file wraps the `Update` method group in an explicit `Func<int, laszip.net.laszip_point, laszip.net.laszip_point>` cast. The cast adds noise and makes the line hard to read. We want the call to read plainly, with behaviour unchanged.

Right now the code sorts `classifiedData`'s active indices and then passes them to `LASZFileReadWrite.ReadAndWriteSortedPointsToLASZFile`, along with the `Update` method. The method is cast explicitly to `Func<int, laszip.net.laszip_point, laszip.net.laszip_point>`. The cast doesn't change what runs. It only spells out a conversion the compiler can probably infer from the parameter type, so I'll drop it and pass `Update` directly. This is part of a wider pass that removes redundant casts, such as an `(ushort)0` literal and an `IEnumerable<>` cast elsewhere.

The one risk is overload resolution. If `ReadAndWriteSortedPointsToLASZFile` has several overloads taking different delegate types, or `Update` has overloads, the bare method group could become ambiguous or bind to a different target. I need to check both signatures before relying on this. A clean build is the main check. A round-trip test that writes classified points and confirms `Update` is applied would pin down that behaviour stays the same.